In the master-record loading switch, each of the seven branches that hands `records` to `AddMasterRec` carries a `(string[])` cast that is probably redundant. The casts clutter the code and may raise redundant-cast warnings. The code should read cleanly, with loading behaviour unchanged.

The code trims the last character off `mastertype` and switches on the result. "S", "M", "B", "Y", "T", "Z" and "C" each call `AddMasterRec` on the matching `recmaster_*` object. Each call passes `(string[])records` with a fixed index from 0 to 6. Any other value falls through to `default` and is ignored. The cast only makes sense if `records` is not already a `string[]`. I expect it is, which makes the cast noise at every call site. Before I drop it, I still need to check how `records` is declared and what `AddMasterRec` takes. If `records` turns out to be `object` or some other array type, removing the cast would break the build or change which overload is chosen.

I considered replacing the seven branches with a lookup table of masters and indices. That would be a larger refactor than this cleanup needs, so I'm keeping the switch and its index mapping exactly as it is and only removing the casts. A test should confirm that each letter still reaches the same master with the same index, and that an unknown type still adds nothing.